Several local names in the level selection menu are misleading or opaque. `isSorted` holds a comparer rather than a boolean. `index1` and `index2` say nothing about which row of the grid they label. This is part of a wider cleanup of unclear and misspelled names across the gameplay scripts. The names should describe what the values are, and behaviour must not change.

In the level loading code, `isSorted` holds a `LevelSorter` instance that is handed to `System.Array.Sort` so that prefabs sort by the digits in their names. The name suggests a flag, which misleads anyone reading the sort call, so I'll call it `levelSorter`. In the grid naming loop, the two counters produce letters through `(char)(index + 65)`. Even children start at 0 ('A') and odd children start at `grid.columns+1`. The existing comment explains that with 4 columns the odd children start at 'F', after the first row's 'A'–'D'. I'll name them `firstRowIndex` and `secondRowIndex` to match that comment. I'm leaving the arithmetic, the `Debug.Log` calls and the redundant `else if (i % 2 != 0)` exactly as they are, so the generated names come out identical.

These are all locals, so no other code refers to them and nothing else in this file needs updating. The same sweep fixes names elsewhere. `animalSateController`, `updateHUd` and `removeSpwanPointRef` are corrected in `LevelController`, and the caller of the renamed spawn-point method in `Pickup` must be updated with it. Serialized public fields such as `animalStateController` probably need a check in scenes or prefabs, because inspector references may not survive a rename. A test here only needs to confirm that levels still sort numerically and that grid children still get the same letter names as before.